When Outlook starts with a saved server, or when a user picks a server in settings, the add-in only marks that server as current. Nothing signs in or fetches the server's lists before the console and other features start calling it. As a result, a new user's first views can fail or come up empty, and calendar appointments never follow their tickets' schedules. The add-in should sign in and prefetch before it treats the server as ready, and then sync the calendar.

At startup the add-in reads the saved GUID into Globals.CurrentServer and then stops. Whatever touches the server first ends up doing the sign-in implicitly, or not at all. The console's property-change handler waits two seconds on its first call and builds views as soon as CurrentServer's GUID differs, so it can race a server that has no credentials and no prefetched lists. I want one place that runs the service provider's InitCheckAsync with a credential proxy owned by the active explorer, then runs PreFetch off the UI thread, and only then sets Globals.CurrentServerInitialized on the dispatcher. The console should key on Globals.GetCurrentServer(), probably returning the server only once it is initialized, so its views build after initialization and not after an arbitrary delay.

It has to be async void because both the startup path and the settings dialog call it without awaiting. That means exceptions must be caught inside, logged and sent as an ErrorMessage. If the user switches servers mid-init, the dispatcher callback must see that Globals.CurrentServer is no longer the same server and leave the flag alone. The calendar sync starts only after initialization, runs on a task, and has its faults logged. The settings dialog needs to call the method after assigning CurrentServer. A test should load the add-in with a saved server and saved credential against a stub, assert that GetCurrentServer is null right after load, then wait for it to become non-null and confirm the console's views run.